The request-handling methods in the Nordea eGateway communication class put an explicit `(XmlDocument)` cast on every call to `CreateErrorMessage_NET` when they return an error. It is noise repeated across the success-check branches, the signature-check failure branches and the exception handlers. It suggests a conversion is happening when the helper probably already produces an `XmlDocument`. It also hides any real type mismatch if the helper's return type ever changes. Please clean up these error returns so they read plainly. The method signatures and the error documents returned to callers must not change.

Each public operation in this class follows the same pattern. It sends a request, checks the SOAP signature on the response and reads a response code. It returns the parsed document on success. On failure it returns whatever `CreateErrorMessage_NET` builds from a message string. That string is either `responseCode.InnerText`, the numeric value of `EGateWayTest.ErrorEnums.CHECKSOAPSIGNATUREERROR` or `GETCERTIFICATEERROR` as a string, an exception's `Message`, or, in the `WebException` handler, the body read from `wex.Response`. Every one of those failure returns is wrapped in `(XmlDocument)`.

The methods already return `XmlDocument`, and the cast only compiles cleanly if the helper returns something convertible to it. Most likely `CreateErrorMessage_NET` is already declared to return `XmlDocument`, which makes the cast a no-op. I need to confirm the helper's declared return type before removing anything. If it turns out to return `XmlNode` or `object`, dropping the cast would break the build, and the honest fix would be to change the helper's signature instead. I'm not planning that here, so the confirmation decides whether this is purely cosmetic.

I prefer deleting the casts to the alternatives the code suggests. I could add an `as XmlDocument` with a null check, or wrap the helper in another typed method. Both would add behaviour or indirection around something the type system already guarantees. A plain `return CreateErrorMessage_NET(...)` lets the compiler check that the helper and the method agree on the return type. If someone later changes the helper to return a broader type, the error appears at compile time rather than being hidden by a cast that could fail at runtime.

The edits belong in every method that uses the pattern. That covers the blocks with the signature check and generic `catch (Exception ex)`, the one with the extra `WebException` handler covering both the null-response and response-body paths, and the later certificate-related methods. Those later methods return `GETCERTIFICATEERROR` from a parameterless `catch (Exception)` or return the response code directly. The arguments passed to the helper stay exactly as they are, so the strings feeding the error document are unchanged. In the method around the later `catch (Exception)` block, I should check the catch body itself. I should also search the rest of the file for any other `(XmlDocument)CreateErrorMessage_NET` I might miss, so the style ends up consistent.

There are few edge cases. Since the cast is an identity conversion when the types match, it never threw and never transformed the value. Removing it cannot change which object comes back, including in the `WebException` path where the raw response text is passed through. Nothing around the returns changes: the `try`/`catch` structure, the order of the handlers and the success branches stay the same. Other files don't need to change, because the public signatures are untouched and callers still receive an `XmlDocument`.

A test should pin down that each failure path still yields the same document. A failed response code should produce an error document carrying that code's text. A failed signature check should produce one carrying the `CHECKSOAPSIGNATUREERROR` value. A thrown exception should produce one carrying its message. A `WebException` should produce one with its message, or with the response body when a response is present. Comparing the outer XML against expectations built directly from `CreateErrorMessage_NET` would show that behaviour is identical. A clean build confirms the type reasoning above.